Each data service hard-codes its own booking API base URL. The services disagree: several different hosts appear, and some paths use "/CityCab/api" while others use "/SyvoRio/api". Requests therefore go to inconsistent backends. We want one shared base URL that every service and the connectivity check use.

Right now AddressService declares its own BaseUrl constant as a literal host string next to ApiPath "/SyvoRio/api". AuthenticationService and ChargeAccountDataService do the same. UserSettingsDataService and VehicleDataService point at a different host. Other services pass yet other literals straight into UriBuilder, and the terms, promotions and tariffs lookups still build "/CityCab/api" paths. Because every file carries its own copy, the services have drifted apart. Changing environments means hunting through every service.

I'll add a constants class in BeltaFen.Core.Constants that holds one base URL. Each service will point its BaseUrl at it instead of holding a literal. Keeping the per-class BaseUrl name as an alias means the code that later builds URLs from it stays the same. The CityCab paths move to SyvoRio so every call goes to one API. A new connection service will use the same constant to check that the host is reachable. Its trailing slash has to work with UriBuilder when Path is set afterwards. Tests should check that every service's request URL starts with the shared base and the SyvoRio path.